On a 480 by 800 screen the leaderboard in DisplayLeaderBoardGuiSkin3 comes out with the 854 layout (skin2, cellWidth 200) instead of the layout meant for that screen. Any 480-wide or 854-tall screen gets it. The 854 layout should apply only to a 480 by 854 screen, so other resolutions keep their own sizing.

In OnGUI the resolution checks are not exclusive, and a later match overwrites what an earlier block set. The 854 block tests Screen.width == 480 || Screen.height == 854. Every 480-wide screen, 480 by 800 included, and any screen that is 854 tall falls into it and ends up with skin2 and cellWidth 200. The comment even says this. Ordering is not the cause. The real fault is the || in that one condition, so I change it to Screen.width == 480 && Screen.height == 854 and reword the comment to match. Reordering the blocks or making them exclusive would be a larger change, and the other blocks' || checks may still be relied on, so I leave those alone.

Edge cases: a 480-wide screen that is not 854 tall now keeps whatever an earlier block set, probably the 800 layout. A screen that is 854 tall but not 480 wide no longer gets skin2. The same || condition sits in DisplayLeaderBoardGuiSkin and DisplayLeaderBoardGuiSkin4 and needs the same fix there. A test should check that 480 by 854 still gets skin2 with cellWidth 200, and that 480 by 800 does not.